The Content.AddBlock and Content.DeleteBlock commands exist but do nothing, so users cannot add sidebar blocks or remove them. Adding a block should put a block named "Block" into the site's first sidebar, creating that sidebar when the site has none. Deleting should remove the block open in the editor. Blocks should survive saving and reloading a project.

Today AddBlock and DeleteBlock are empty CommandBase subclasses with only constructors, so running them changes nothing in the site. AddBlock can follow the pattern the other add commands probably use: derive from AddSiteItemBase and override AddItem. It takes the first sidebar, or creates one named GlyphName.Sidebar1Name if Sidebars is empty, and adds a new Block("Block") to it. DeleteBlock is enabled only while the editor's ActiveItem is a Block. It finds the sidebar that contains the block, removes the block, and clears ActiveItem so the editor doesn't keep pointing at something that is gone. I still need to check whether AddSiteItemBase opens the new item in the editor, because DeleteBlock relies on that.

In the existing save/load round-trip test, I'll run AddBlock twice and then DeleteBlock. This covers adding to a sidebar that already exists and deleting the active block. After reloading, the test should expect exactly one sidebar holding exactly one block, named "Block".